Data sources opened through the GDAL/OGR wrapper are never released properly. Closing a file or clearing everything frees the handle as if it were plain allocated memory, and the dataset stays open in GDAL. Running a SQL query also leaks a geometry for nothing. Opening the same file a second time, or a file whose layer name is already loaded, is not refused up front, so the layer list and tables can end up half filled. Closing must really close, and such files must be turned away without changing any state.

Today both Clear and the per-file removal path call Marshal.FreeHGlobal on the handle that OGROpen returned. That handle is owned by GDAL and was never allocated with AllocHGlobal. The dataset stays registered as open in GDAL, and the call itself is wrong for that pointer. The correct release is OGR_DS_Destroy, so I'm adding that import to the Api class and using it in both places. In exeSql, hLayer starts as the result of OGR_G_CreateGeometry(3) and is overwritten on the very next line by OGR_DS_ExecuteSQL, so that geometry leaks on every query. Starting from IntPtr.Zero fixes it.

For open, I add two checks before a new source is committed. The first rejects an fname that is already a key in m_ogr_data_sources. This has to happen before OGROpen, or a second handle would be opened and then leaked. The second runs only after OGROpen and walks every layer of the new dataset. If any layer's name (via OGR_FD_GetName on the layer definition) is already in m_layers, I destroy the handle and return false. I check everything first and only then register, because the layer loop further down would otherwise stop part way and leave a partly built state. Other files pair this with OGR_F_Destroy for features, which is outside this method.

Tests should count GDAL's open datasets before and after. Opening shapes.geojson again must fail, and so must other_shapes.geojson if its layer name is taken. In both cases the layer list, the row count and the dataset count must stay unchanged. After deleteLayer or Clear the count must return to where it started, and the file must open again cleanly.